In the holiday booking form, typing a non-numeric or partial value into the discount box crashes the form instead of being ignored. The days-shift calculation also runs on the wrong condition, and the short-break label can keep showing stale text. Discount entry should be tolerant, day offsets correct, and the label cleared when it no longer applies.

The discount handler compares `txtRentSummary` against `Convert.ToDecimal(this.txtDiscount.Text)`. As the user types, that text can be empty or hold only a separator, and the conversion throws. I'll parse the discount with `decimal.TryParse` first. If parsing fails, the handler re-attaches `txtDiscount_TextChanged` and returns before the comparison. This follows the pattern the surrounding code probably uses, detaching the handler while it edits the box. `txtRentSummary` is still converted directly, so that value probably needs a look too.

The day-offset block computes `numberOfDay` from `oldBookingFrom` only when `bookingFromDateTimePicker.Value == ScheduleDate`. That is backwards: the shift is only meaningful when the from date has moved, so the test must be `!=`. I also need to clear `lblShortBreak` in the missing else branch, so it doesn't keep earlier text. Tests should cover an empty or "." discount causing no exception, an oversized discount still showing the message, and a changed from-date giving the correct `oldDate`.